The connect controller is hard to read because of several cryptic local names. The request parameters used to rebuild the challenge redirect URI are called `y`. The list of database resources is `rargs`. The split subject is `cs`, and its database part is read through `Item3`. Whoever reads the resource-filtering logic has to work out which tuple slot holds the database. I want these spots to use names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In both challenge paths, the controller collects either the form fields or the query string, depending on whether the request has form content. It turns them into a query string and appends that to the path to form `RedirectUri`. The collection is named `y`, which says nothing about it, so I'll call it `parameters`. Later, when scopes are resolved, the controller lists the resources and collects those starting with "r_db". If there is more than one, it drops every entry that does not end with the subject's database, compared case-insensitively. Here the names `rargs` and `cs`, plus the positional `Item3`, hide the intent. They become `dbResources`, `subject` and `subject.Db`.

`subject.Db` only works if the tuple from `ClaimsHelper.SplitSubject` has named elements in the order user id, server, db. Other callers are moving to `.UserId`, `.Server` and `.Db` in the same pass. One deconstruction there labelled the positions as (uid, db, server) and still passed them on in that same order, so its labels are being corrected too. I'll check that `SplitSubject` actually declares those element names and that `Item3` really is the database before relying on it. Then `subject.Db` reads the same slot as before.

Nothing about the logic changes. The comparison, the `StartsWith("r_db")` filter, the `> 1` guard and the redirect construction all stay as they are. The rest of the file still needs a scan for any other use of the old names, so that it compiles. Tests should keep passing unchanged. If coverage is thin, I'd pin down two cases. First, a challenge redirect URI keeps the original form or query parameters. Second, with several r_db resources, only the one matching the subject's database survives.